The effective work report screen does not work the way the other report screens do. Its employee tree lists every active department, not only the ones the user may see. The Recalculate button does not recompute the checked employees' punches. The extra hours option is ignored. A search with nobody checked goes ahead anyway. The Search/Clear caption toggle depends on resource keys that may not match. The report designer button does nothing.

The screen should show the permitted departments with their employees, all checked. It should recalculate and list each checked employee's days, and let the user preview or edit the effective work report.

Today fillDepartmentEmployeesTree builds its tree from raw SQL. It selects every department with state = 1, then runs one employee query per department. It keeps only employees whose lastWorkday is null or later than searchStop. It appends " -" and the id to each display name, and it caches idRelation in hRelationEmpIDNr. Nothing in this restricts the list to the departments the user is allowed to see. The round trips also grow with the number of departments. The search routine then calls doSelectReports with the extra-hours argument fixed at false. "Recalculate" only flips the last flag, and the doc comment reads that flag as recompute versus stored figures. After that the routine adds formattedPunchDate, color and RelationId columns to the returned table.

I want the tree filled the same way as on the other report screens, probably through the shared ReportEmployeesTree.Fill, which already knows which departments the user may see. After filling, I check every department node with ReportEmployeesTree.Check(d, true) so the screen still opens with everything selected. The per-employee display suffix, the lastWorkday filter and the idRelation cache go away along with the old queries. I still need to check whether hRelationEmpIDNr or the departed-employee rule is used anywhere else on this screen.

For the search, I split recalculation from reading. When recalculate is set, I run main.logicLayer.Core.RecalcData over the checked ids, with the dates cut to .Date. Then I always read the stored day resume through doSelectReports, passing checkEditParamExtraHours.Checked instead of a constant false. This is more honest than toggling the doSelectReports flag, because the recompute goes through the same engine the rest of the application uses. The helper columns go away, because the report now binds to the result's own fields (number, date, movEntry1…, expectedHours, efectiveHours). gridView1_RowStyle reads a colour from the last grid column, so it needs a look now that the color column is gone. The selectedEmployees employeeId column becomes a string. The ids coming from the shared tree are probably strings, and doSelectReports probably expects that, which is worth confirming.

There are edge cases. If nothing is checked, I set isAction to false, show the YouMustSelectAtLeastOneEmployee message and return before any recalculation or query. An empty result still shows "noRecord", and because isAction stays false the button does not switch to Clear. The caption toggle compares against the localized "Search" text. I also set that caption in setFormMainReference, and the Clear branch writes the same resource, so the comparison is against a string the screen itself produced. The System.Windows using is no longer needed and can go.

Elsewhere, the designer button must open a real EmployeeEfectiveWorkReport. It binds the grid's data source and the start and end date parameters, and sets reportName so the saved layout lands under the report's name. That report class needs a header with the period, a group per employee number, and a detail line per day. It also needs alternative layouts that hide the schedule or the absences.

A test should set a two-day period, click Recalculate and then Search, and pin the grid rows in this form: employee number, date, first entry and exit, expected and effective hours. It should assert one row per employee per day, in order. It should then generate the report and check that the preview lists the first employee before the second, with the second employee's times appearing after that employee's header.